The microscope control wrapper in NiMicNET misreports its results. Close calls the native close routine even when no connection was ever opened. The setters for the objective nosepiece, filter turret position, turret shutter and dia lamp switch report success unless the native call returns a negative value, so a positive error code is treated as success. Callers need these methods to return true only when the native call actually succeeded, and Close should be harmless when nothing is open.

Today Close always calls vxMicClose and then clears IsOpen. The comment explains why IsOpen is reset unconditionally, so a later Open can try again, but that is no reason to call into the native library when nothing was opened. Doing so is probably harmless at best and may return an error or misbehave at worst. I'll guard the native call on IsOpen and still set IsOpen to false afterwards. That keeps the documented reset behaviour and avoids the call into the native library. The only edge case is a partially failed Open that leaves IsOpen false. In that case there is presumably nothing to close, but I should confirm that Open only sets IsOpen after vxMicOpen succeeds.

For the setters, each one checks its argument range and then treats any vxMicSetData result below zero as failure. I'm fairly sure the native API returns zero on success and a nonzero code on error, and positive codes are not excluded. So comparing against zero with != 0 is the correct success test. Mapping specific codes would add no value, because these methods only return bool. I'll apply the same comparison to all four setters: nosepiece, turret position, turret shutter and dia lamp. A test should check that each setter returns false on a positive return code and true only on zero. It should also check that Close without Open skips vxMicClose and leaves IsOpen false. The other getter paths in the file probably use the same < 0 test and still need a look.